The signature checker still uses the old signature option names, while the rest of the connector now uses the current ones. The whitelist and the special case that maps one option onto another should use the current names, so that signature levels are still checked as before.

Right now LorreTixSignatureChecker whitelists SimpleElectronicSignature, ESignature2025 and AdvancedElectronicSignature. Before it looks up allowed options, it rewrites SimpleElectronicSignatureWithoutAttachment to AdvancedElectronicSignature. The other connector files already use the renamed model names, such as OriginatorSignatureType.Simple and InfrastructureType.LorreTix. So SignatureOption probably changed the same way, and this checker is out of step. My mapping is Confirmation, AdvancedSignature and AdvancedSignatureMobileTan for the three whitelisted options. The special case becomes AdvancedSignatureMobileTanNoAuth, which is checked as AdvancedSignatureMobileTan.

The meaning should stay the same: the no-auth variant is still treated as the signature type it is sent with, and the existing comment still holds. I rename in place instead of adding a translation layer, because only the names change here, not the logic. I still need to check that each new enum member really matches the level its old name stood for, especially that AdvancedSignatureMobileTan matches what AdvancedElectronicSignature meant. A test should confirm that each of the three whitelisted options is accepted, and that AdvancedSignatureMobileTanNoAuth gets the same allowed-option result as AdvancedSignatureMobileTan.